When a monster is hit, its damage spark comes from a generic effect prefab. It always appears at the same rotation and size, and nothing turns it off afterwards. Each hit should look a little different, with the spark at a random spin around Z and at a slightly varied scale. The spark should also switch itself off shortly after it appears.

Right now "DamageEffect" is built in the same loop as LevelEffect, PlayerDamageEffect, DropEffect and Particle, through the shared Effect helper. So the spark is just a plain effect object. Nothing randomizes its orientation or scale, and nothing disables it after a delay. The EnemyParticle prefab already shows the pattern I need: it is built with Make of a specific component and gets a DelayedDisable with a 0.5 second delayedTime. Rather than adding options to the shared helper, I'll take "DamageEffect" out of the loop. I'll build it with Make<RandomInitRotation>, set objectTran to its own transform, enable RotaZ, and give each axis a scale range of 0.8 to 1.2. I'll also attach a DelayedDisable at 0.5 seconds, matching EnemyParticle. The other four effects stay as they are.

A test should trigger PlayerDamageEffect on a spawned monster and check the spark it gets from EnemyAttackControl.DamageEffect. Its localScale.x should fall within 0.8 to 1.2. A further check could be that the spark goes inactive after enough frames.